The IB route grid returns one row too many per page. Pages overlap, so the last row of one page shows up again as the first row of the next. Each page should hold exactly Take rows, starting right after the skipped ones, so paging through the grid shows each route once.

The query numbers rows and keeps those where a.xTotal falls between {3} and {4}, inclusive at both ends. Today {3} is request.Skip and {4} is request.Take * request.Page. With Skip 20, Take 10 and Page 3, that returns rows 20 to 30, which is eleven rows. Row 20 was already the last row of page 2. The cause is an off-by-one at the lower bound. xTotal probably comes from a one-based row number, so after skipping 20 rows the first wanted row is 21.

I am fixing the lower bound by passing request.Skip + 1. I am not switching the comparison to a strict greater-than. That keeps the SQL template unchanged, and the bounds stay easy to read as "first and last row, inclusive." The upper bound Take * Page still assumes Skip equals Take * (Page - 1). That pairing is worth a look, but it is not part of this fix. I also need to update the comment example so it says 21 to 30.

A test should pin down that the first page with Skip 0 starts at row 1, and that consecutive pages return Take rows each with no overlap.